CalulateAirVolumeFlow ignores the slot velocity it is given. It returns whatever volume flow a product built with an unknown flow reports, so callers do not get the air volume flow that goes with their velocity. It should return the flow that produces the requested slot velocity for the given geometry.

Right now CalulateAirVolumeFlow builds a product through Utils.InitializeProduct, passing NaN for the flow-related arguments, and returns that product's VolumeFlow property. dVelSlot is never used. The old comment already admits the method is pointless, because the product model only goes one way: it takes a volume flow and derives the slot velocity. The result therefore cannot depend on the velocity the caller asks for. Slot velocity goes with flow for a fixed slot width, splitter count, width and height. So I can read both the product's own flow and its SilencerVelocity, then scale the flow by dVelSlot divided by that velocity.

I have to use the velocity as the product gives it, before any rounding, or the ratio drifts. I should check that TechnicalPropertiesByIdDict holds the unrounded value. If the velocity property is missing, dividing by NaN gives NaN instead of throwing. A velocity of zero would give infinity. I would rather do this than solve iteratively, since the relationship is linear. A test should check that the returned flow, fed back into a product, gives dVelSlot, and that doubling dVelSlot doubles the flow.